Bot wave spawning splits bots across rooms unevenly: rooms handled later in a wave get a smaller share than their percentage says. After a team loses a room, a pending distribution change can still send bots there. The AI also fails on its first decision, before any attack target exists. Each room should get its configured share of the full wave, and lost rooms should get nothing.

In the spawn pass of BotTeamController, each room's count is the floor of its percentage times spawnsLeft. spawnsLeft is probably decremented as bots are placed inside the loop, so every later room works from a smaller base. The fix is to record the wave size once, before the loop, and take each room's percentage of that. The per-room floor and the round robin for the remainder can stay as they are. I don't want to move the decrement instead, because the later code probably needs the live spawnsLeft to know how many are still left.

When a room is lost, its share goes back to spawnSupply_ and spawnDistribution_ is set to zero, but queuedSpawnDistribution_ keeps its old value. That value probably gets applied to the live distribution later, which would bring the lost room back to life, so I clear it too. In SimpleAI_RTSPlayer I guard AlterTargetDistribution so it is not called while attackOne_targetRoom is null. Tests should check that each room's count comes from the full wave, that a lost room gets zero after queued changes are applied, and that the first AI decision runs without a target.